On the main window, clicking the quit button, the help button and the community-site link does nothing. Quit should ask for confirmation and close the application only on OK. Help should open the help window beside the main form. The link should open its page in the browser, as the author link already does. Users are stuck with three dead controls and no working way to quit from the form.

Button3_Click, Button4_Click and LinkLabel2_LinkClicked already contain the right behaviour: the quit confirmation with Cancel as the default, a non-blocking hilfe.Show(), and a Process.Start for the community page. But none of them has a Handles clause, so nothing ever calls them. I could wire them with AddHandler in a load routine. Handles clauses fit better, though. The class already declares its controls as Friend WithEvents fields at the top, and each handler then says which event it serves. For LinkLabel2 I also need a WithEvents field, because Handles only works on one. I still need to check the designer part of this partial class. It must not declare LinkLabel2 a second time, and it must assign the control to this field. Button3 and Button4 also need WithEvents declarations somewhere, which I should confirm.

Tests should click the real controls. Answering the quit question with Cancel must leave Form1 visible and open. Answering OK after opening help must leave no open forms at all. Help must open exactly one visible hilfe window while Form1 stays visible. Each link should reach the browser with its own address, so that a swapped or missing link is caught.